The uDigital NFS-e plugin has several identifiers whose names don't match what they hold. The RPS query routine keeps its request in a variable named as if it were a batch ("Lote") query. The cancellation converter names its result as if it were an RPS query. The RPS converter uses the meaningless names estrutu/estrutu2. The private helper that returns the first day of the month is misspelled "Primerio". These names mislead anyone reading or debugging the plugin. They should describe what they actually hold, with no change in behavior.

The plugin has several names that say the wrong thing. BeltaroConsultarNfseRps builds an nfse_uDigital.ConsultarNfseRpsEnvio and serializes it with XmlSerializer into a MemoryStream. The local holding that object is called consultarLoteRpsEnvioDes, which points a reader toward the batch query flow. ConverteCancelarNfseEnvio builds an nfse_uDigital.CancelarNfseEnvio, fills Pedido.InfPedidoCancelamento and returns it. Its local is consultarNfseRpsEnvioObj, almost certainly left over from copying another converter. When you read a cancellation request built into something named "consultar", you have to stop and check you are in the right method.

The RPS conversion uses estrutu and estrutu2 for dest.Rps and orige.Rps. Those names hide which side is the destination (nfse_uDigital.tcInfRps) and which is the source (nfsetipos.tcInfRps). In a block that copies Id, IdentificacaoRps, DataEmissao and Status across, a swap would be easy to miss. I'll rename them enRpsDes and enRpsOrig, following the "Des"/"Orig" convention already used elsewhere in the plugin. The private helper ObterPrimerioDiaDoMes is a plain misspelling of "Primeiro". It is called where bPrimeiroDiaDoMes equals "sim" (compared case-insensitively) to set destino.Competencia. It becomes ObterPrimeiroDiaDoMes.

I could add comments to explain the names, or leave them and document them elsewhere, but that keeps the misleading names in the code. Renaming costs little and fixes the problem where readers hit it. All of these are locals or a private method, so their scope is limited to this file. The helper's only caller that matters is the competência adjustment, and I'll update it in the same pass. I should still search the file for other references to ObterPrimerioDiaDoMes so none is left dangling. The compiler will catch any that remain.

Behavior must stay the same. The renames don't touch the serialized output, because XmlSerializer takes element names from the types' attributes and members, not from local variable names. The logic stays exactly as it is: the Convert.ToInt32 on the trimmed RPS number, the "ID_PEDIDO_CANCELAMENTO_" prefix on the cancellation Id, and the TrimStart('0') on the NFS-e number. I won't change any of that here, even where it might deserve a look. Mixing fixes into a rename would make both harder to review.

The one thing to watch is a rename colliding with another identifier in the same scope. cancelarNfseEnvioObj, consultarNfseRpsEnvioDes, enRpsDes and enRpsOrig need to be unique within their methods. I'll check that the RPS converter doesn't already declare something like enRpsDes further down, since that method is long.

For tests, the existing serialization outputs should come out byte-for-byte the same. Serializing the ConsultarNfseRpsEnvio and the CancelarNfseEnvio for a known input, and converting an RPS, should match what they produce now. A small check on the renamed helper should confirm that a mid-month Competencia maps to day 1 of the same year and month when bPrimeiroDiaDoMes is "sim" in any casing, and is left unchanged otherwise.